When a mail client inserts lower-case or mixed-case break tags such as <br> or <Br> inside an encrypted message block, the markup is left in the extracted text. Tag stripping should happen whenever a break tag appears, whatever its letter case, so the block can be read back correctly.

Right now, once sE2KEnc is cut out of sSource between the start and end indexes, the code checks for markup with IndexOf("<BR>"). That test is case-sensitive, so the Regex that removes anything matching <[^<>]*> runs only when an upper-case <BR> is present. Many clients emit <br> or <br/>, and those blocks pass through with their tags still in them, which probably breaks whatever parses the encoded text afterwards. I want the same trigger to work regardless of case, so I pass StringComparison.OrdinalIgnoreCase to IndexOf. Ordinal keeps it culture-independent. I also update the comment, which still says the stripping runs only for upper-case <BR>.

I'm leaving the regex and the replacement as they are, because the gate was the problem, not the pattern. A self-closing <br/> contains <br, not <br>, so it still won't trigger the strip. That probably deserves a separate look. A test should feed a block containing lower-case and mixed-case <br> plus another tag and check that all tags are removed. It should also check that a block with no break tag comes through unchanged.